On the panel page, inside the key-target panel (pnlTarget), the Read button (btnRead) can overlap the top of the target list grid at both the 1600 and 1220 widths. The button needs to sit entirely above the list so neither one hides the other.

Today the load handler places only pnlPanelView, pnlButton and pnlTarget from their Tag strings, which use the form width:height:left:top. It always sets Location from the left and top fields. It sets width and height only when those fields are non-zero, leaving zeros to the sizing code. The controls inside pnlTarget never go through this Tag placement, so btnRead and TargetDataGridViewTmp keep whatever positions they get elsewhere, and those can collide. I plan to include pnlTarget's child controls in the same Tag loop. That keeps one placement mechanism in use instead of adding special-case positioning code.

Because the child controls are now included, a zero left or top has to mean "leave it alone", just as a zero width or height already does. So I'll set Left and Top separately and only when the value is non-zero. That change also affects the three outer panels if any of their Tags holds a zero offset, which I still need to check. The children's Tags will need sensible values, and every child will need a Tag at all, because the loop calls c.Tag.ToString(). The test keeps its existing non-overlap checks and adds an assertion that read.Bottom is at or above list.Top at both widths.